Several replies from the server are handled wrongly. Each request should post the next session count, but consecutive requests do not advance it. When the server cannot compute an expression and its reply carries no result, the evaluation should return nothing, not a value left from an earlier reply. A verify sent by the server always pops up a message box; it should behave like a handler's verify, honouring display and mode and stopping execution unless it is a warning. An abort of a task the client does not know is silently ignored; it should be logged as an error, except for the exit of a task whose overlay failed.

Right now Command.execute handles a verify from the server by passing its text to writeToMessageBox and ignoring the other attributes. A handler's verify in runOperation does more: display 'B' goes to a box and anything else to the status line, it beeps, and any mode other than 'W' sets stop-execution. I plan to move that logic into one static verify on EventHandler that takes the message and the attribute table. runOperation passes its oper, and Command passes its attrs. One shared routine is better than a second copy inside Command, which would drift.

For aborts, the task-id branch ends the task when it is found. When the task is null, the abort falls to the ack branch, which does nothing for a null task. I'll add a branch that writes "abort of an unknown task: " plus the id to the error log, unless the events manager says to ignore it. The ignore has to cover the reply to failTaskOverlay, since the client never had that task. The test expects a later exit of the same id to be logged again, so the ignore probably applies only to that one exchange. I still need to check how failTaskOverlay sets it and clears it.

On the session count, once callCSCommand(56, …) posts the request I'll raise the count by one, so the next request posts the following count. The comment notes that "-4" takes it back. I need to check that this path is the only place that posts. For evaluations, the result set by a reply's 'S' command probably outlives that reply. It should be cleared before each request, so a reply without a result makes evaluate return null. Where setResult's value is reset still needs a look.

The tests should pin down four things. Opening the card and then running its server operation should log SESSION=1 and then SESSION=2 after the point already read. Expression 1 of task 2 should give "5000" and expression 2 should give null. After the server's verify, the status line should show the overdue message, no alert should appear, and stopExecution should be true. With Console.Error redirected, failTaskOverlay("5", …) should log nothing about task 5, and a later exit command for 5 should log the unknown-abort error.